The private helper that hands an event to Firebase or Unity analytics has the name `fat`, which says nothing about what it does. Callers in the tracker read poorly. It should have a name that says it sends an event to one analytics service, with no change in behaviour.

Today the tracker's `Send` overloads route everything through a private static method called `fat(track_type, track_name, properties)`. Its doc comment says it hands one event with its properties to the service named by track_type. The two-property overload calls it once per enabled tracker: Firebase, then Unity, each gated by `GetTrackerSettings()`. The single-property path wraps the message in a dictionary keyed by the event name and then calls it too. The name `fat` is unclear and makes these call sites hard to follow.

I'm renaming it to `SendTo`, which fits beside the public `Send` overloads and reads naturally with the track type as the first argument. It is private, so only this class's callers need updating: the declaration and the three call sites here. Other references to `fat` in the project still need a search. The signature and the switch body stay the same, so no behaviour changes. A test, if any, should only confirm that events still reach each enabled service.